The preferences dialog creates an ActiveSyncInstaller twice: once when it loads, to check whether the sync service is registered to start at login, and again when the settings are saved, to install or uninstall it. Each time, the registry key that the installer opens is left open. The dialog should close that key every time it is done with it, including when install or uninstall throws.

When the dialog loads, it sets activeSync.Checked from a throwaway `new ActiveSyncInstaller().isInstalled()`. The save path keeps an installer in a local variable and calls install or uninstall depending on the checkbox and the current state. Neither path closes the key the installer holds. The installer is becoming IDisposable, and its Dispose closes the startup key. So the fix at these call sites is to wrap each use in a using block. That closes the key on normal exit and on an exception. On save, the surrounding catch still logs failures, and the key is now closed before control reaches it. I prefer using over an explicit Close call or a try/finally, because using is the idiomatic form and covers the throwing case without extra code.

The install and uninstall logic itself stays the same. It still compares the checkbox with isInstalled() and acts only when they differ. A test can save with the checkbox on and assert that the Run key holds ReallySimpleSnaggerActiveSyncService. It could also check that opening the dialog again reads the state back correctly.